Opening a page or popup whose view model takes constructor arguments fails in two ordinary cases. One is passing null for an argument. The other is passing a plain value to a nullable parameter, such as a long for a long?. In both cases the view model is never created.

Pages and popups should build their view model whenever some public constructor can accept the given arguments. If none can, the error message should still list the argument types, with nulls included.

Right now BaseContentPage, BaseContentPage<T> and the popup base all build a Type[] from each argument's runtime type and call GetConstructor with it. A null argument puts a null entry in that array, and GetConstructor throws ArgumentNullException. That means the "No se ha encontrado el constructor" message in the generic page is never reached for nulls. A boxed long reports typeof(long), which doesn't match a long? parameter exactly, so the lookup returns null. The existing comments already admit the null limitation.

Patching each call site separately would keep three copies of the logic. I'd rather add one shared helper that walks tipo.GetConstructors() and compares parameters to arguments one by one. Null fits any reference type or Nullable<>. Any other value fits if the parameter type, after unwrapping Nullable, IsInstanceOfType the value, which also covers base types and interfaces. The helper treats a null parametros array as a single null argument. When several constructors fit, it takes the first one, so the lookup never fails as ambiguous. I'll replace all three lookups with the helper. The error message in the generic page needs t?.FullName now that null types can reach it. Tests should cover a null argument, a long passed to a long? parameter, a derived-type argument, and a case with no matching constructor that produces the message.